The booster test in the collection tests only checks the server call. It asks for the GPアップ item's use directly through ItemServer.RequestUseItem, so it never touches the screen a player actually uses. If the item box popup, its entry, the use confirmation or the Yes/No dialog stopped working, this test would still pass. I want the test to use the booster the way a player does, through the item box. Then it still confirms the item is used up and the tap-item end time is set about thirty minutes ahead.

Right now the test gives itself one 4001 booster and three 4010 exchange tickets. It then calls ItemServer.RequestUseItem(4001) through the answer helper and checks that the call succeeded. After that it checks that mGetTapItemUseTime is between 29 and 31 minutes from GameCtrl.GetNowDateTime(), and that the count for 4001 is now zero. This proves the server handler works, but it skips the whole UI path a player goes through.

I will instead open the PopupUsefulItem panel from Resources and grab its ItemBoxContent. I send it "OnClick", which is what a tap does. Then I find the ItemBoxPopupUseConfirm and fire the ButtonUse handlers. Next I find the PopupCommon dialog and fire its ButtonYes handlers. I use EventDelegate.Execute on each button's onClick rather than calling the use method myself, so the test goes through the same wiring the buttons have. The request is asynchronous, so I wait with GameStart.RunUntil until the content's gameObject is no longer active. I am inferring that the entry deactivates once the item count reaches zero; I should check that, or the wait could never finish. I also still need to check that the child paths "TransformObject/ButtonUse" and "TransformObject/ButtonRoot/YesNo/ButtonYes" match the prefabs.

The test should still check that the count is zero and that the end time is within the same window, now after the UI flow. Using the item a second time through the server must still fail. The trade checks that follow stay as they are. The method name should say that the booster is used from the item box.